In the log-file listing code, the two DataTables are named `detailTable` and `detailTable2`. The name `detailTable2` does not say that it holds the LOG_FILES_TEMP staging rows rather than the final LOG_FILES output, which makes the filtering step hard to follow. Several sibling classes have the same numbered-variable habit (`updater2`, `updater3`, `dataSet2`). Readers need names that describe each variable's role. Behaviour must not change.

The method takes the LOG_FILES table as `detailTable` and the LOG_FILES_TEMP table as `detailTable2`. It fills the temp table with one row per matching file, carrying INSTANCE_NAME, SEQ_NO and FILE_SIZE among other columns, and then calls AcceptChanges on the DataSet. Next it selects from `DataSet.Tables[2]` using the row's FILTER, ordered by FILE_DATE DESC, and copies matching rows into `detailTable`. The numeric suffix hides which table is the staging area. I'll rename it to `tempDetailTable`, which follows the "TEMP" in the table name and keeps `detailTable` as the final output. I am not going further here, for example replacing `Tables[2]` with a lookup by name. That could change which table is read if the table order differs, and this work is meant to be a pure rename.

The same cleanup applies to the updaters in the sibling classes. They become `instanceUpdater`, `permissionUpdater` and `contextUpdater`, named after the table each one deletes from, and `dataSet2` becomes `instanceDataSet`. Every use of each local must be renamed consistently, and the project should still compile. No test should change. Existing behaviour, meaning the rows produced and the deletes executed, must stay identical.